The data-binding helpers only work with a currency manager. Code that holds a general BindingManagerBase cannot get item properties, because a property manager bound to a single object is not accepted. There is also no shared way to look up the currency manager for a data source and member. Designers need placeholder values for bound columns when there is no data at design time. Callers want one consistent helper for each of these three needs.

Today the static helpers here offer GetItemProperties for a CurrencyManager with a ValuePropertyDescriptorCreator. A caller holding a BindingManagerBase has to cast it first and handle the non-list case itself. I'll add an overload that takes a BindingManagerBase. When the argument is a CurrencyManager, or null, it goes to the existing overload, so the null handling stays whatever that overload does now. Otherwise, which in practice means a PropertyManager over a single object, it returns bindingManager.GetItemProperties(), which gives the object's properties. I'm forwarding rather than copying the currency-manager logic so the value-property creator still applies to lists of plain values.

GetCurrencyManager returns null when the context or the data source is null. It treats a null data member as empty and casts the result with "as", so a member that resolves to a PropertyManager also gives null. Callers then only need one null check. GetSampleDataForType unwraps nullable types through Utilities.GetUnderlyingType, falling back to the type itself, and returns null for a null type. It gives "Text" for strings, DateTime.Today for dates, the default from Activator.CreateInstance for other value types, and null for reference types. Tests should cover these cases: a nullable int gives 0, a nullable DateTime gives today, string and object types, a null data member, and a PropertyManager returning the object's properties. Callers that use these helpers elsewhere still need a look.